When a customer is deleted from the pending sign-up screen, the phone's own customer list still keeps the customer. An update adds a second copy of the row, and Undo leaves the commercial name in the form. Deleted customers should disappear locally, updates should replace the existing row, and Undo should clear the whole form.

Today, after the back office answers, the save path writes the returned reference number into `cbo._cid` and then always calls `_list_customer.Add(cbo)` before saving to the local DB. So an update adds a second entry for the same customer, and a delete (Option 3) actually adds the customer instead of dropping it. The prospect login registration also runs for every option, deleted customers included. Separately, the undo branch resets name, address, email, mobile and `tv_cid`, but it skips `et_comercial_name`. I'll remove any existing entry with the same `_cid` first, then add `cbo` only when Option isn't 3. I prefer this to editing the row in place because it handles insert, update and delete with one rule. I'll also guard the registration try block with Option != 3 and clear `et_comercial_name` in undo.

The test should cover three things. After a save, `LT_Customer_BO_Select` returns exactly one row whose commercial name is "Rahim General Store". After undo, the commercial name field is empty. After delete-and-confirm, the message "Information Deleted Successfully." appears, and both the stored `LT_Customer_SignUp` rows and the local customer select are empty.